In the strip chart lane labelling code, the flag `isSame` means the reverse of its name: it is true when channels on a lane disagree on units. A comment has to warn readers of this. The code should read correctly on its own, with no behaviour change.

For each lane whose label is still the default "Lane" plus its index, the code walks the channels assigned to that lane and tracks their units. When a channel's units differ from the units already recorded, it updates `laneUnits`, sets `isSame` to true and breaks out. Afterwards, if `isSame` is false, the lane label is set to `laneUnits`. So the flag really records a disagreement, and the "Despite its name" comment is only there to paper over that. Flipping the flag's value and its test would be riskier than needed. Renaming it to `unitsDiffer` keeps every assignment and condition the same, and the comment can then just state the rule.

The same kind of misnamed variable exists elsewhere: `maxAcquireSeconds` holds samples per channel, so it should become `maxAcquireSamples` at the same time. Behaviour must not change. A test should check two things on a default-labelled lane: channels with matching units take that units string as the label, and channels with mixed units keep the default label.